When a timer is removed and a new one with the same name is registered in the same frame, the new timer is dropped. The old entry still blocks the name until it is purged. Re-registering a name right after removing it should make the new timer active at once.

Right now a removed timer's name is queued in toRemovedList, and the entry stays in timerList until the purge runs, probably in Update. Both registration paths check timerList.ContainsKey(timerName) and add the new UFTimer only if the name is free. So a remove followed by an add in the same frame hands back a timer that never ticks, and the pending removal then probably purges the old one, leaving nothing registered under that name. I want to keep the rule that a live, already-registered name wins. So rather than always overwriting, I only clear a name that has a pending removal. I drop it from toRemovedList and from timerList before the ContainsKey check, so the later purge can't take out the fresh timer.

The same steps go into both add paths, the plain one and the one that restores saved data from timersData. The comment needs updating to match. Tests should cover several things. Remove then add in one frame gives a ticking timer that outlives the next Update. A duplicate add with no pending removal still keeps the first timer. A name queued more than once is cleared fully by RemoveAll.